When a form posts JSON with a date written as "yyyy-MM-dd" followed by a 24-hour time in the afternoon, such as "2020-12-25 13:30:00", model binding does not yield the intended 13:30 UTC value. Any hour from 13 to 23 should bind correctly, since these are ordinary timestamps.

The model binder tries a list of explicit date formats. The one meant for ISO-like timestamps is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, so "13" does not match it. The afternoon value then either fails or falls through to some looser pattern later in the list; I would have to check which. The short form "M d h:mm yy" has the same flaw. Neither pattern has a "tt" designator, so a 24-hour reading is clearly what was meant. I'll switch them to "HH" and "H".

I am leaving "ddd dd MMM yyyy h:mm tt zzz" as it is, because its "tt" makes the 12-hour "h" correct there. For morning hours, "HH" reads "09" the same way "hh" did, so those values still bind as before. One difference: "12:xx" used to be read as 00:xx under "hh" and is now 12:xx. I'll add a test in the JSON model-binding case that posts "2020-12-25 13:30:00" and expects 13:30 with DateTimeKind.Utc. That pins down the hour, but DateTime equality ignores Kind, so it does not check the existing UTC handling.